This screen's code is still written against the old report and query plumbing. The voucher list report is requested through a Korean-named report code, and the company list that feeds the point report goes through a Net_Define constant passed to execute. Both calls should use the current report code and the named-query lookup, so the screen matches the rest of the project and keeps building.

The screen does two things. It points the report manager at the voucher-list report by calling SetReportDataManagement with ValvaVio.ReportCode.전표목록역분개리스트 and today's date. It also loads the company list by passing Net_Define.USP_AM_REPORT_POINT to execute, together with the company DB and the language, company code and user ID. The report codes are probably being renamed to English identifiers, and queries are probably resolved by name through getSQLQuery, which builds the SQL text from the name and the parameters. That text then goes to execute with only the DB target. Other callers are being moved the same way, such as preG13883Count and SELECT_INVENTORY_CHIT_INFO, so I do the same here and don't keep a separate path.

For the report I use ReportCode.VoucherList. I still need to check that this member really means the same report and isn't just a similar name. For the query, the parameter order stays the same: languages, companyCD, userID. The existing null check on ds and the column handling done client-side stay unchanged. A test should confirm that the company list still loads with its count columns and that the preview opens the voucher-list report.